The surface layout source in NorneVik.Core declares the SurfaceSpec record itself, alongside the SurfaceLayout mapper. The record probably now has another declaration, or no longer has any users, so it is stale or conflicting here. Clear it out so that this file holds only the SurfaceLayout mapping and each Core type is declared in one place. The build and the surface behaviour must stay as they are.

Right now this file declares SurfaceSpec as a readonly record struct. Its fields are Size, CornerRadius, Tint, Content, Frame, Regions, Clearance, Inset, MidX, Frames and Paints. Below it comes the static SurfaceLayout class, whose doc line says it maps a surface, its tint and its content to the one window that wears them. The same cleanup takes several enums out of the shared enums file: CoachPhase, ProTipAnchor, ProTipId, StyleChoice and SurfaceTint. It also drops the second StyleCategory from the style file, because the enums file still declares StyleCategory. So the pattern is one declaration per type. SurfaceSpec's Tint field is typed SurfaceTint, so the record cannot stay here as written once that enum leaves the enums file.

I remove the whole record rather than edit a field. That keeps SurfaceLayout and its doc comments untouched. Before I do, I still need to look at where SurfaceSpec and SurfaceTint are declared and used across the project. I want to confirm that they have another declaration, or that nothing refers to them. The same check applies to the other removed enums. I can't point to a behaviour test that pins this down. The real check is that the solution compiles with no duplicate-type or missing-type errors, and that any existing surface layout tests still pass without changes.